The payment invoice request sends the subtotal as the total amount due, so customers are never billed the convenience fee. The card charge also shows a placeholder "Testing Descriptor" on customers' statements. Invoices should bill the real total, and statements should show the pharmacy's name.

The invoice JSON is built by string concatenation. It fills "Subtotal" with Subtotal and "CustomFee1" with ConvenienceFee, and then fills "TotalAmountDue" with Subtotal again. So the amount billed leaves out the fee that the same payload lists. A TotalAmountDue value already seems to be in scope, since the change can refer to it directly. Using it is cleaner than adding Subtotal and ConvenienceFee inline, which could parse or round differently from wherever TotalAmountDue is computed. I still need to check that TotalAmountDue is set before this point on every path and that it equals subtotal plus fee.

Separately, the charge payload hardcodes "Testing Descriptor" as StatementDescriptor. I'll pass GlobalData.GlobalVariables.PharmacyName through JsonText, the same way PharmacyEmail is passed, so quoting and escaping match the other fields. Payment processors probably cap descriptor length and restrict its characters, and long pharmacy names may need trimming; I should check that. A test should confirm that TotalAmountDue in the invoice payload reflects the fee and that the descriptor carries the pharmacy name.